In the stop search, typing a term that finds nothing leaves the previous results on screen instead of an empty list. Also, after clearing the filter with the cross, typing the same term again shows no results. Both should behave like a fresh search.

In `LoadListPoiInTable`, `LoadListViewStop(m_listPoiItemsInternal)` runs only inside the branch that handles a non-empty list. An empty result never refreshes the view, so the old rows stay. I'll move that call after the branch so it always runs. An empty list then empties the view, and it still makes no web call. I'll update the doc comment to match. The clear handler resets `filterEditText` and `FilterIsActive` but not `searchTerm`. Probably some check skips a search when the term equals the last one, so retyping "Piazza" after the cross does nothing. Resetting `searchTerm` there fixes that at the source, instead of weakening the check itself.

The UI test should pin both cases. First, "Zzzzz" must give `listvw_Stop (0 rows)`. Then "Piazza" must bring back "Q1 direzione Borgo Orientale". Then, after tapping `ic_delBtn`, typing "Piazza" again must bring that line back.